In the integration modes (RLP, Hessen, MFNG), the viewer is supposed to hide itself shortly after startup and wait for its host. Sometimes it stays visible instead. It should reliably end up hidden and not painting, waiting for host messages.

Today the integration branch sets bPaintOnInit and bPaint to false, sets timer1 to 100 ms and enables it right away during startup. The one-shot timer1_Tick then hides the form and stops painting. The problem is ordering. The map's first paint lets timer ticks through, so a tick can arrive before the form has first been shown. Hiding a form that is not yet shown does not stick: the show that follows leaves it visible. I arm the timer from the Shown event instead, which only fires after the form has become visible. The tick then always hides a shown form. Adding a visibility guard inside the tick would not be enough, because the tick is one-shot and would simply be lost.

I update the summary comment on timer1_Tick so it says the timer is armed when the form first shows. The test harness has to stop waiting for a visible, enabled form in these modes. For integration it should look for a form that is hidden and whose timer1 is disabled, meaning the hide has run. Tests should check that after startup in RLP, Hessen and MFNG the form ends up hidden. They should also check that host messages such as the position request make it visible again.